The data classes in the RPG namespace, including ShortTable, Table and MyTone, use parameter names that say nothing about what they hold. Stream parameters are called x, the third dimension is ab, and the tone components and output colours are x, y, ab, ac. In the table classes x also means a coordinate, so it is easy to misread which x is the stream and which is the index. IntelliSense and named arguments show nothing useful. I want every parameter named for what it is, with no change to behaviour or to the binary format.

Right now ShortTable and Table take their sizes and indexer coordinates as x, y and ab, and index data with x + sizex * (y + sizey * ab). Their constructors, binary_read and binary_write take the BinaryReader or BinaryWriter as a parameter called x. Table's copy constructor takes the source table as x too. MyTone's four-float constructor takes x, y, ab, ac and assigns them to red, green, blue and gray. toColors writes its two results to out parameters x and y. The code works. The names are just opaque, and in the table classes x means a coordinate in one member and a stream in the next.

The fix is to rename parameters and nothing else. The third dimension becomes z, matching sizez. Readers become reader and writers become writer. The table or tone being copied from becomes other. MyTone's constructor takes red, green, blue and gray, so the assignments have to go through this.red and the others, because the parameters now shadow the fields. toColors' outputs become plus and minus. Going by the comment in that method, the first holds the positive channels that brighten and the second the negated negative ones that darken. I could instead rename the fields or give the tone parameters short forms like r, g, b. But the fields are the public, serialized surface and should stay put, and full names matching the fields read better at call sites than abbreviations. Expression bodies, the index formula, and the order of reads and writes all stay as they are, so the byte layout cannot shift.

Other classes in the namespace carry the same pattern, so they should be fixed in the same pass. CommonEvent, EventCommand with its static WriteParameter, Actor, the enemy record and probably others all use x for their BinaryReader or BinaryWriter. The lambdas passed to RecordIO.ReadArray already use r and can stay. The closures passed to RecordIO.WriteArray capture the writer and must capture the renamed one, for example in v => v.binary_write(writer). That is the easiest spot to miss in a mechanical rename.

Renaming a parameter is not quite invisible in C#. Any caller that uses named arguments, such as new MyTone(x: ..., ab: ...) or toColors(x: out a, y: out b), stops compiling. I still need to search the project for named-argument use of these members. Reflection over parameter names would also break, though I don't expect any here. Positional callers are unaffected. The summary above the ShortTable indexer still describes the cell as (x, y, ab), so it should be brought in line with z. Otherwise the doc will contradict the signature.

MyTone.copy takes its argument as other now, but its body is empty. The rename doesn't touch that, and I'm not treating it as intended behaviour. It deserves its own look.

For tests, the value is in pinning down that nothing moved. Writing a ShortTable, a Table, a MyTone and one of the larger records, then reading them back, should give equal values. The bytes produced should match what the current code emits for the same input. The indexer should hit the same cell for a given (x, y, z) on a non-cubic table, so a swapped y/z would show up. A MyTone built with distinct red, green, blue and gray values should report each in its own field, to catch a missing this. toColors on mixed-sign channels should put the positives in plus and the magnitudes of the negatives in minus.